A bulk write over the Bluetooth link cannot carry a text parameter. Every pending value is sent as one 4-byte number, so a name written together with other values comes out truncated or garbled. The whole text, with its closing zero, should be written. If that write fails, the bulk operation should report failure.

Today DoWriteGobexBulkValuesAsync turns every parameter into a uint through PendingWriteValueAsUInt and hands the dictionary to _communication.WriteGobexValues. That path only carries 4-byte values, so a StringParameter gets squeezed into a number and its text is lost. The single-value path already handles strings, probably through Write, which sends the full text. So I keep the numeric parameters in the dictionary and write each StringParameter on its own through Write, with its closing zero. I am not going to teach the bulk protocol about variable-length values.

For ordering, I write the strings first. If any one of them fails, All stops early and I invoke completed with a non-cancelled, false-result args, without sending the numbers. The CAN side needs the matching change so both transports behave the same. The remote test should do a mixed bulk write of a number and a text. It should then check that the text reads back whole, both in the call's output and on the host.